Saving an invoice goes wrong in two ways. Re-saving an invoice that was opened for editing replaces its number with a fresh one, so an existing invoice is renumbered. The number counter is also advanced as soon as the save is confirmed, so new invoices can leave gaps or skip numbers. An opened invoice should keep its own number. A new invoice should show the next number for its voucher type, and that number should be used up only once, when the invoice is actually saved. This matters because invoice numbering has to stay continuous and stable.

After the user confirms the save, this form replaces TxtInvoiceNo for Sales, SalesReturns, Purchase and PurchaseReturns with the result of GetAndSetInvoiceNo. Any other voucher type keeps the typed number. That call probably both reads and advances the stored counter. It runs whether or not the invoice was opened from an existing record, so an opened invoice gets a new number and consumes one. SaveInvoice probably also takes a number when it stores a new invoice. If so, each new save advances the counter twice and leaves a gap; I still need to confirm that.

The fix is to skip the replacement entirely when IsOpened is set, so an opened invoice keeps its number. For new invoices I will call GetInvoiceNo, which only reads the next number, and leave advancing the counter to SaveInvoice. I prefer this to keeping GetAndSetInvoiceNo and stopping SaveInvoice from advancing, because then a failed or abandoned save would still have burned a number. The fetch stays inside the Yes branch, so cancelling fetches nothing. The number must still be numeric for the Long conversion that follows.

The same block exists in the sibling inventory forms, and each needs the same edit to keep numbering consistent. I still need to check that IsOpened is reliably set when an invoice is loaded and cleared for a new one. Tests should pin down three things. Re-saving an opened invoice keeps its number and leaves the counter unchanged. Saving a new invoice uses the next number and advances the counter exactly once. Cancelling at the prompt changes nothing.